When a client is evaluated through CRM, the sales channel sent with both the individual and the company evaluation request always carries branch number 999, whatever branch the evaluation actually comes from. The request should report the real branch number so the downstream evaluation records and judges the correct point of origin.

Right now both the individual path (evaluarClienteFisicaRequest) and the company path (evaluarClienteJuridicaRequest) fill CanalVenta with CodigoCanal "SU", an empty PuntoVenta and a literal NumeroSucursal of 999. That constant means every evaluation goes out as if it came from the same branch. I plan to pass a numeroSucursal value in both places instead. That value is probably already available in the method, for example as a parameter or a value read earlier. If it isn't, I'll need to add it to the method and check every caller so they supply a real branch. I'm not touching CodigoCanal or PuntoVenta, since only the branch number is wrong.

Both branches have to change together, or individual and company clients would report different things. I also need to decide what a missing or zero branch should do. Falling back silently to 999 would hide exactly the problem I'm fixing, so that choice deserves a look. A test should build requests for both a natural and a legal person with a known branch number and check that CanalVenta.NumeroSucursal equals that number, not 999.